The easy-fix support check carries a misspelled local name, windowsBuld. Its debug log also reports the method as "IsEasyfixSupported()", with the casing wrong. That makes the log harder to search and to match against the actual method. Please correct both spellings without changing how support is decided.

Right now the check in IsEasyFixSupported parses CurrentBuildNumber into a local called windowsBuld. It compares that value, together with the parsed OS version, against the cab's GetSupportedWindowsVersion and GetSupportedWindowsBuild. If either parse throws, the catch writes a debug message naming "IsEasyfixSupported()" and the method reports the troubleshooter as unsupported. Both names are plain typos. I'll rename the local to windowsBuild and fix the log text to "IsEasyFixSupported()" so it matches the method's real casing. That's all this file needs. The local is used in only two places, the declaration and the build comparison, so the rename is contained.

Logic stays untouched. Both comparisons are still <=, the parse still throws on non-numeric input, and the catch still leaves isSupported false. Since only a local name and the log string change, there's nothing to test beyond the build succeeding. If anything, a test could confirm that an unsupported build still returns false. This is part of a broader cleanup of names and log messages in other files, so the edits stay cosmetic.